When I pick an import file whose header has format errors, or whose contents have errors, the import screen clears the selected file but leaves the Import button clickable. Because no valid file is loaded, the button should be disabled in both cases. Otherwise users can start an import that cannot work.

The view model has two error paths after a file is chosen. One handles bad header formatting: it clears Model.DictInputFileMapping and Model.SelectedImportFile. The other handles errors in the file contents: it clears Model.SelectedImportFile. Both set Model.IsImportButtonEnabled to false and then show a title and message from resources, replacing "@1" with the file name. Setting the model flag evidently does not reach the button on screen, probably because the binding is not wired up or is overridden locally. So BtnImport keeps its previous enabled state.

The most direct fix is to set BtnImport.IsEnabled = false right next to the model flag in both branches, the same way the flag is already set. Reworking the binding might be cleaner, but it touches XAML and other callers that probably need a look first. I keep setting the model flag so anything that reads it still works. A test should load a file with a bad header and a file with bad content, and check that the button is disabled after each.